Stopping the effect camera ends the frame-processing worker with Thread.Abort. That is unreliable and unsupported on newer .NET runtimes, and it can tear the worker down at an arbitrary point. Shutdown should stop the worker cleanly and still release the capture device.

Today the stop path clears _pumpFrameFlag and then calls Abort on _processEffectThread, if it is non-null, before disposing of _photoCaptureDevice. The code's own comment says why something forceful is needed. Once pumping stops, the event the worker waits on is never set again, so the worker sits in WaitOne until it is killed. Abort throws ThreadAbortException at an arbitrary instruction. It is also not supported on modern runtimes, so the stop path probably throws PlatformNotSupportedException there.

Interrupt is the narrow replacement. It throws ThreadInterruptedException only when the thread is blocked or next enters a wait, and WaitOne is exactly where the worker sits. One could signal the event instead, but then the worker would loop and test _pumpFrameFlag, which touches more logic. The worker body still needs a look. It must catch ThreadInterruptedException and exit quietly, otherwise it crashes as an unhandled exception. A test should stop the camera while the worker is blocked and confirm the thread ends without an unhandled exception.